Classroom numbers are only unique within a teaching building, yet the system treats a room number as if it identified a room everywhere. A booking of room 201 in one building leaks into other buildings' free-room lists and self-study listings. Looking up a room that doesn't exist in the named building should return nothing, not fail.

Today a Classroom is keyed on ClassroomId alone, so two buildings cannot both have a room 201. The self-study queries join ToUseClassrooms to classrooms only on ClassroomId with UseStatus 48. getFreeClassRoom likewise excludes any room whose number is booked at that weekday and period in any building. So once a second building gets a room 201, a booking in one shows up against the other. Also, getCRMByBCID wraps the SingleOrDefault result in a ClassroomInfo even when it is null. I make the key composite by also marking TeachingBuildingId as a primary key. Every join and filter on ClassroomId then also has to match TeachingBuildingId. This is better than renumbering rooms, because the data already identifies rooms by building plus number. The lookup should return null when no room matches.

In this test file I pin down a few cases. getCRMByBCID gives null for a room number missing from that building. I add room 201 to B1 alongside South's 201 and check two things. A fresh SelfStudyRep still lists only South in getAllSelfCRInfo, and "North" with period "3" yields nothing.